In the loop that records how many remote rows each managed table has, the parsed count sits in a variable named `aa`. That name says nothing about what it holds. I want it named for what it is, so the code reads clearly and behaves exactly as it does now.

For each `DynamicEntity` the loop reads the table name from item 0. It parses item 1 into an int called `aa` with `int.TryParse`. It then finds the matching entry in `ManagedEntityList` and, if that entry's Value is not null, assigns the count to `RemoteEntities`. The only problem is the name. `aa` hides that this is a per-table row count, which the reader otherwise has to work out from the assignment. I am renaming it `rowCount`. This is part of a wider cleanup of misleading or meaningless local names, such as the list named for location IDs that actually holds department codes.

Behaviour must not change. The name goes with `TryParse` and the assignment to `RemoteEntities`. When parsing fails, `TryParse` still leaves zero. The existing default-pair check on `FirstOrDefault` stays as it is. No test is needed beyond confirming that the code compiles and that the remote counts still land on the right entries.